Each time the planning page reappears, for example after navigating back to it, it sets up its per-second refresh of activity labels again. The refresh timers pile up and keep running even after the page deactivates. The page should run a single refresh loop, and that loop should stop when the page deactivates.

Right now OnAppearing calls this.WhenActivated every time the page shows. Each call registers one more activation block. Inside it, an Observable.Interval of one second drives the update of activity text colours, and the result of Subscribe() is dropped. Two things go wrong. Repeated appearances stack up activation registrations, so the timer work multiplies. Also, because the interval subscription is never tied to the activation's disposable, it outlives deactivation and keeps touching the UI.

I'll guard the registration with a private bool field in the page, so WhenActivated is set up only once. Moving the call into the constructor would also work, but the guard keeps the existing OnAppearing structure. I'll also chain DisposeWith(d) onto the interval subscription so it ends with the activation. The subscription to ViewModel.DisplayDistanceReview inside the same block probably needs the same treatment, so I'll check how it is disposed. A test should show that after appearing several times, only one timer runs, and that it stops after deactivation.